Reading a radio has two problems. First, the "radio not connected or powered off" check never really works: it looks at the serial port before connecting. Second, if opening the port or sending any frame fails partway through, the app can crash or hang. The progress bar stays up and the Back and Read buttons stay disabled. Reading should fail cleanly with an error message and leave the screen usable. Separately, on systems that use a comma as the decimal separator, CTCSS tones read from the radio show as "88,5" instead of "88.5". They should always use a dot.

The read handler clears `readBuffer` and then reads `serialPort1.BytesToRead` into `alpha`. Only after that does it call `connect` and wait 50 ms. The `alpha == 3 | alpha == 4` test, which is meant to spot the short reply of a radio that is off or not connected, therefore uses a count taken before anything was sent. It reflects whatever was left on the port, not the radio's answer. The fix is to take that count after `connect` and the 50 ms delay, so the existing branch sees the real reply. I keep the 3-or-4 rule and the error message text as they are. `arr` only feeds a `Console.WriteLine`, and I leave it alone, sized from the new count.

The bigger issue is that the handler is `async void` and nothing guards it. `connect`, `sendtwo`, `sendsix` and the channel-block senders all touch the serial port. If the port can't be opened, or a write fails, the exception escapes an `async void` method. At best the sequence stops silently. At worst WinForms raises it as an unhandled exception. Either way `timerRead` keeps running, the progress bar stays visible and both buttons stay disabled. I want one place that catches any failure and stops the read before it reaches the Read Complete stage.

I could add a try/catch around each send call, or make every helper return a success flag and check it between delays. Both would touch about twenty call sites and be easy to get wrong. A single try around the whole sequence is simpler. Because every step is called in order, the first failure jumps straight to the catch and no later frame is sent. The catch does the same cleanup as the existing "radio off" branch: stop `timerRead`, reset and hide `progressBar1`, and re-enable `buttonBack` and `buttonRead`. It then shows `error.Message` under a "Read Error" title, so the user sees the real cause instead of a generic hint. The write routine has the same before-connect count and the same missing guard, so I give `writeRadio` the matching treatment and its own cleanup of `timerWrite`, the write progress bar and its controls. Whether the send helpers actually throw on a failed frame, rather than swallowing it, still needs a look. The catch only helps if they throw.

The tone decoding is a separate bug. When bytes 8 and 9 are not both 0xFF and no `shipTypeCodes` entry matches, the tone is `(r[9] * 256 + r[8]) / 10.0` formatted with "0.0" in the current culture. On a comma-decimal locale that gives "88,5". That probably won't match the grid's tone choices, and it would break a comma-separated save file. Formatting with `CultureInfo.InvariantCulture` fixes it. Other numeric formatting and parsing in the project, such as the frequency columns and CSV import, probably has the same exposure and is worth checking.

Edge cases: a failure inside `connect` itself must still hit the catch and reset the UI. The 3-or-4 branch must keep working and must not throw, so it doesn't show two dialogs. A failure late in the sequence, for example in `finishFortyFive`, must stop the read the same way. Catching `Exception` broadly is deliberate, because the serial stack can throw IO, timeout and invalid-operation errors.

A test should check four things. With the current culture set to a comma-decimal locale, a raw tone of 885 shows as "88.5". A `connect` or send that throws leaves `timerRead` stopped, the progress bar hidden and both buttons enabled, with no unhandled exception. No frame is sent after the one that failed. The "radio off" check uses the byte count measured after connecting.